The catalogue scheduler, which decides which version of each catalogue to send to a ship, has no tests covering its decisions. Its rules include stepping past the last sent version, handling catalogues a ship has never received, honouring a forced send, capping ranged requests at the catalogue version, refusing to compute anything when a catalogue is listed twice, and deciding whether a run is due. Any of these could change silently. I want tests in the existing catalog test class that record what the scheduler produces today for each case, so that later edits to it show up as failures.

The test class so far only checks the ERP query builder, for example that an inventory query joins products and filters on auto items of level one. Nothing exercises `Scheduler`, although its outcomes decide what each ship receives. The builder API covers the whole flow: `Scheduler.New(-1, arg)`, then `Target`, `Catalog`, `Sent` and `Schedule`, then `Complete`. That lets each test describe a scenario and read the results back from `AllVersions` without a database. The meaning of the leading -1 is unclear to me, so I pass it unchanged in every test.

To keep assertions readable, I flatten each result into one string: IMO, customer code, request code and version, `SentVersion` and `Scheduled`. Comparing arrays of these strings pins both the order and every field at once. I use one shared `SchedulerTarget` for ship 9123456 under customer C01.

The scenarios come from the options the scheduler exposes. With the JIT defaults, catalogue A at 7 and B at 3, A sent at 3, and only A scheduled, the result should be A at 4 with a sent row and B at 1 with no sent row. A is stepped one past what was sent. B is picked up even though it was never requested, which is probably the effect of `CatalogAllVersions` being on by default. Looking up `Versions` with a lowercase "c01" and a null email should still find both entries, which pins case-insensitive matching on the customer code. A JIT run should be due now. With `CatalogAllVersions` off and requests A at 5 and B at 4, only A comes back, at 2 and marked sent. I record that exact output. How A:2 and sent=True arise with no sent row deserves a separate look, but here I only fix current behaviour. A forced `Complete(true)` should send A at 7 unchanged instead of stepping from 3. A ranged request from 4 to 9 should come back capped at 4 to 7, read through `GetRangedVersion`; its property is spelled `ToVerion`, and I use that spelling as it is. Listing A twice in the catalogue should produce no versions at all.

For `InTime`, I cover each scheduler type. A scheduled run set an hour ahead is not due, and one set an hour back is. A periodic run is due. A plain `SchedulerArg.New()` is not due. Using a single captured `now` keeps these comparisons stable.

Bringing in the scheduler's types means adding usings for `Catalog.Core`, `Catalog.Order` and `Catalog.Service`, plus `System` for `DateTime`. One of those namespaces probably also defines an `InventoryCriteria`, which would make the existing ERP inventory test ambiguous. I qualify that call as `External.InventoryCriteria`. That name resolves from inside `Catalog.Tests`, and the query it checks does not change.

Each test should pin one rule: the step past the sent version, the new-catalogue default with no sent row, the filter when all-catalogue mode is off, forcing, range capping, the duplicate-catalogue guard, and the due check for each type.